The window result and focus-mode enum members are referred to under many different spellings across the UI windows: OK_BUTTON, UI_Ok, Ok and UI_OK, or BACK_BUTTON, UI_CANCEL and UI_NG, or ARROW, F3D, JOYSTICK and ALL. These do not match the names the shared constants actually use, so the windows fail to build. Every window should use the one canonical name for each result and operation mode, so the project compiles and reads consistently.

In the pet evolution window, the OK path calls m_Result.Invoke with WindowResult.OK_BUTTON. The back-button click and the cancel handler pass WindowResult.BACK_BUTTON. SetFocus builds the focus component with OperationMode.ARROW. The sibling windows use yet other spellings, such as UI_Ok, Ok, UI_OK, UI_CANCEL and UI_NG for results and MultiSelectLoop, Normal, F3D, JOYSTICK and ALL for modes. These look like stale or divergent aliases for members that are probably declared once, as OK, Back, Cancel, NO and NORMAL. The fix is to point every call site at those names, not to add alias members to the enums, which would keep the drift alive.

The risky part is the focus mode. ARROW, F3D, JOYSTICK and ALL might not be plain synonyms of NORMAL, so I need to check the UIFocusableComponent enum before mapping them all to NORMAL. If they really are distinct behaviours, the arrow-key navigation in this window and the bar-list focus moves in the recycle window could change.

The result mapping matters too. Callers such as AvatarRecycleSelectWindow branch on Cancel and OK and treat everything else as failure. If OK were mapped wrong, a success would fall into the else branch. Any remaining call sites in files I haven't touched also need the same rename, and a full build is the real test. Beyond that, a quick check should confirm that the back button still reports Back and that OK still reaches the caller before the window is destroyed.